The Obbera 350 (2010) device code is hard to read and review. Device-type checks compare casts against bare numbers such as 805, 356, 331, 320 and 301. Local variables around driver calls have meaningless names like num, num2, num3, b and c, and several expressions carry casts that do nothing. Someone changing which device types support country, view-list, battery or ident-number commands has to work out what each number means. The code should say which device types and values it means, with no change at all to how any device behaves.

Today every device-type gate in this class casts m_settings.DeviceType, or a Messbox's DeviceType, to int and compares it with a literal. 805 marks the analog box that cannot read or set the country, the view-list getter and setter allow only 356, 331, 320 and 301, battery status branches on 301, and GetDeviceIndentNumber allows 331 and 301. The comments explain the numbers, but the conditions themselves do not, and a typo in a literal would compile quietly. Since DeviceType is already an enum, I want each check to compare against its named member: ANALOG for 805, T350_2010_MB for 356, and T331, T320 and T301 for the rest. One thing I still have to confirm is that each member holds exactly the numeric value the old literal had. Otherwise a "rename" would quietly change which devices get COMMAND_NOT_AVAILABLE.

I am not bringing in a helper such as an IsAnalog() or SupportsViewList() predicate, even though the same four-type test appears in both the UserViews getter and setter. That would be a structural change. For now I want a change that is plainly behaviour-preserving, where the boolean shape of every condition, including its odd grouping of parentheses, stays as it is.

The locals around the P/Invoke calls get names that match the driver parameters they feed. In the view-list getter, num becomes uBufferSize, num2 becomes wNumOfViews, and num3 becomes bIsPossibleToSave. In the QA version code they become major and minor. In the battery getter, b and c become byBatLevel and byChargingState. The ordering of the ref arguments to OBBERA350SPI_GetViewList must stay the same, so I need to check that bIsPossibleToSave still lands in the slot num3 held, and wNumOfViews in the slot num2 held. The comment that talks about "not num2" has to follow the rename. The battery fallback of 255 and the QA format "{0:X}.{1:X02}" stay as they are.

The redundant casts need care, because this is where a "cleanup" could change semantics. In the language and country loops, i is an int and num is a uint. C# compares those by promoting both to long, so dropping the explicit (long) and (ulong) casts gives the same comparison. For the uint arrays filled from Marshal.ReadInt32, going int to ulong sign-extends and then truncates back to the same 32 bits. A direct (uint) cast in the default unchecked context therefore yields an identical bit pattern, which is what the comment about keeping all bit patterns requires. Would a checked context throw on a negative value? It would in both forms, so nothing changes there either. The (int) on array.Length is a no-op. The narrowing to ushort in the setter stays, along with its comment about the 65536 limit.

Other driver files in this namespace are getting the same treatment, for example dummy names around GetDeviceName, GetBluetoothAddress and SetLogEntry, and cache variables like xm and xf. I want to keep this file consistent with those. I will also look for any remaining int-cast device-type comparisons elsewhere in the file.

A test should pin down that behaviour is unchanged. An ANALOG device still throws COMMAND_NOT_AVAILABLE on the Country getter, and its boxes are skipped when setting the country. View lists are refused for any type outside the four, and the result is still padded with blank lines up to m_usMaxViewParams. Type 301 reads the system battery while the others read accumulator capacity. A QA version of 0x0105 still formats as "1.05", and a value read back with the high bit set still survives as the same uint.